Repopulating the local LocalizacaoEspecifica table is unreliable. The old rows are deleted while the new list is being inserted, so freshly inserted records can be wiped or the table left in a mixed state. Populate should fully clear the table first and only then insert the new list.

Right now Populate calls _localizacaoEspecificaRepository.DeleteAllAsync() without awaiting it and returns the task from InsertAllAsync(list). The delete and the insert therefore run at the same time. Depending on how the repository serializes work against the local database, the delete can land after some or all of the inserts and remove them. Any exception from the delete is also lost because nobody observes that task. The doc comment even describes this overlap, so the comment has to change along with the behaviour.

I'll make Populate async and await the delete before awaiting the insert. The return type stays Task, so callers don't need changes. A delete failure now propagates and the insert is skipped. A test should populate twice with different lists and check that only the second list remains. It should also check that an exception from DeleteAllAsync surfaces from Populate.